GarantirBibliotecaAsync in LaudoService has two pieces of needless indirection. One is a local constant that only copies ArquivoSemente. The other is a local function that only forwards to NormalizarTipo. Both make the seeding code harder to read and suggest logic that is not there. Please tidy this up so the method reads directly. The library seeding behaviour must stay exactly the same.

Right now GarantirBibliotecaAsync starts by copying ArquivoSemente into a local const named caminho. It uses that const only once, to build caminhoCompleto under AppContext.BaseDirectory with '/' swapped for the platform separator. Further down it declares a local function, Normalizar, whose whole body is a call to NormalizarTipo. It uses that only in the Select that pairs each semente.Modelos entry with its normalized Tipo. Neither alias adds a default, a transformation or a capture. A reader has to check both just to see they are pass-throughs.

I plan to inline both. The path expression will call Replace directly on ArquivoSemente. The Select will call NormalizarTipo(modelo.Tipo) directly. I could have kept Normalizar and given it a clearer name, but the comment above the query already explains the F/M rule, so a wrapper adds nothing. The order of steps stays as it is: InitializeAsync still runs before the file check, and the shared agora timestamp and the transaction are untouched. Frases still get the fixed Tipo "F". Nothing else in the class should depend on these locals because they are method-scoped. The existing seeding tests should keep passing unchanged. A test worth confirming is that a model whose Tipo is something other than "F" still comes out as "M" while frases come out as "F".